The dynamic mesh mod's plugin class is being renamed to follow the "…Plugin" naming the other mods use, such as PotTex and Mirror. The dynamic mesh patcher must still find it in the plugin DLL. Otherwise the game's Saviour.Start is never hooked and no custom mesh appears.

Right now the patcher checks that the plugin DLL sits next to it, reads it with Cecil, and picks the type whose Name is exactly "DynamicMesh" using Types.First. Once the plugin class carries the new name, nothing matches. First then throws, and probably the loader logs that and skips this patcher, so Saviour.Start is left without the CreateMesh call. The fix is to compare against "DynamicMeshPlugin". This matches how PotTexPatcher looks up "PotTexPlugin".

I could instead search by namespace or by whichever type has a CreateMesh method. That would be more forgiving, but it is less explicit, and it could pick the wrong type now that ObjectLoader lives in the same namespace. So I keep the exact-name lookup. I still need to confirm that the plugin class itself is renamed to match. A test should check that the patched Saviour.Start contains a call to DynamicMeshPlugin::CreateMesh(), including when another patcher fails.